GUI state names are vague and inconsistent. The camera's non-blurred state is called "Normal", animator states are "PlayForward"/"PlayBackwards", and the selected button state is "Highlighted". They should say what they mean (Unblurred, Show/Hide, Selected) so code reading them isn't misleading.

Overseer checks `GUIManager.GUICamera.CurrentState != GUICamera.State.Normal` in two places. One is when leaving GUI mode, where it calls `StopBlurringGameView(1f)`. The other is in the unpause branch, where it calls `StopBlurringGameView(pauseTransitionTime)`. "Normal" here really means "not blurred", and it reads as though it clashes with `GUIState.Normal` on interactables. The enum member is being renamed to `Unblurred`, and since this is a rename, every reference has to follow or the build breaks. The check itself stays the same: skip the stop call when the camera is already unblurred, and otherwise start the transition with the same durations as before.

Other references need the same treatment. GUIInteractable switches to `GUIAnimator.State.Show/Hide` and `GUIState.Selected`, and any other users of the old names probably need updating too. A project-wide search for `GUICamera.State.Normal` should confirm none remain. I'm keeping the enum's underlying values as they are, because serialized scenes or prefabs that store state by integer could otherwise shift meaning. That is also worth checking by hand. A test should confirm that pausing and unpausing, and leaving GUI mode, still blur and then unblur the game view.